Reloading a project window's sub-table grids fails under Mono when a grid's columns are set to auto-size, such as AllCells. Moving to the next record should reload the sub-tables with the right columns and keep the grid's chosen auto-size behaviour.

Today the loader can clear a grid's columns, turn on AutoGenerateColumns and assign the new DataTable as DataSource. It does this with whatever AutoSizeColumnsMode the grid already has. When that mode is AllCells, Mono measures the newly generated columns against rows that do not yet have cells for them, so the rebind breaks. A project window that reloads its sub-tables on every record hits this on the second load.

I don't want to drop auto-sizing from these grids, because the windows set it on purpose. Instead I'll save the current mode, set None only around the DataSource assignment, and restore it right after. Restoring it makes the grid size the columns once, when the rows and cells are consistent. Fill_Headers and the hiding of columns for Search_Setting still run afterwards, as they do now. The test should load a grid, switch it to AllCells, load it again, and assert that an expected column such as id_prj exists.